Some code-quality cleanup is needed in the BrabeVio import services. String values are still passed through needless ToString() calls. Some locals have unclear or misspelled names, such as tiposdoctomns in the routine that cancels imported documents. Magic numbers are used where named enum values exist. Behaviour should stay exactly the same. The goal is code that is easier to read and that static analysis stops flagging.

In this file, the error-handling branch for CTe and NFSAutonomo documents passes exception.Message.ToString() into GravarLogErroImportacaoEmissaoTerceiro. Message is already a string, so the call adds nothing. I drop it and pass exception.Message directly. CancelaDocumentosImportados builds an array of the tipos 6, 12 and 142 in a local named tiposdoctomns and loops over it. That name is hard to read, so I rename it to tiposDocumento. The loop variable, the values and the call to CancelarDocumentoImportado stay as they are. I keep the literal numbers here. That is a choice, not a limitation: I'm not confirming how they map to enuTipoDocumento in this pass, and guessing a mapping would risk changing behaviour.

The same kind of cleanup is happening across related services. Elsewhere I remove redundant ToString() calls and casts, turn constant string.Format calls into plain literals, and replace literals with enum members where they clearly match, such as enuSimNao.Nao and TipoConsultaZenrivik values. Other service files get the same treatment, including fixing the strchaveaacessoxml spelling. Nothing here should change runtime behaviour. Existing tests for the import error logging and for the cancellation of types 6, 12 and 142 should pass unchanged. A test only needs to check that the logged error text still equals the exception message.